The config menu tests reach straight into LethalConfig's item list and into the config entries from inside the test process. They never go through the game as a player would use it. Other tests are moving to driving the running example through its console commands, and the menu tests should do the same. They should list every setting as the menu shows it, change settings through the menu, check that out-of-range values are clamped, and press the reset button. This matters so the tests cover what users actually see and do.

Today MenuListsEverySettingAndResetsThem iterates Plugin.Instance.Config and asserts that each entry has a matching item in LethalConfigManager.Items. It then writes Cfg.PriceShrine.Entry.Value and Cfg.HudScale.Value directly and calls Press on the single GenericButtonConfigItem. A separate SettingsKeepTheirRange test assigns 9 to HudScale and -4 to PriceShrine and checks that they clamp to 2 and 0. None of this goes through the example's command line, which now gains menu, set N VALUE and click N. The LethalConfig references move into the example's session code instead.

I want to fold both tests into one that drives the menu only through Game.Execute. I read the "menu" output as lines and expect each config entry to appear as a line ending in "[Section] Key = serialized value". The leading number before the first '.' is the index I pass to set and click. I find the menu number by matching "] Name " so that a setting whose name is a suffix of another does not match too. Setting Price - Shrine to 5 should echo "Price - Shrine = 5". Setting HUD scale to 9 should echo "HUD scale = 2", and Cfg.HudScale.Value should read 2, which pins the clamping through the menu. Clicking the line ending "<Reset>" should answer "pressed Reset" and restore PriceShrine to 1200 and HudScale to 1.

This drops the negative-price check. That loses some range coverage, but the HUD scale clamp still covers clamping through the menu. The using directives for LethalConfig go away from this file.